The chat list code in GroupOffice.Chat carries redundant casts. The leave-room completion handler boxes its result to object and casts it back, and the search call casts a TextBox's Text to String. This clutter makes the code harder to read. Simplify it without changing behavior.

In the CommandComplete handler on ChatWorker, the lambda already receives its parameter typed as GroupOffice.Common.CommandResultTO. The current code assigns it to an object and then uses `as` to cast it back to CommandResultTO. That round trip does nothing. It yields the same reference, or null if result was null, which is what assigning result directly also gives. So I can bind cto to result and leave the success check and the LeaveChatListView(cri.roomSeq) call as they are. The null case behaves the same either way: cto.code throws if result is null, before and after. Changing that is outside this cleanup.

In the search branch, _SearchTextBox.Text is already a string, so the (String) cast can go. SearchChatList gets the same value. No other code needs to change. There is no behavior to pin down beyond the existing tests still passing.